Preparing order lines on the RF terminal has three gaps. When a pallet goes onto a delivery note, its last-movement date is not reliably set to that note's date. When an operator adds a full pallet to an existing package, they can pick a package that already sits on another note, such as a shipped one. In original picking, a pallet from a different warehouse than the order's can be read and used. Each case should behave correctly: the last-movement date should follow the note, the wrong package should be refused with a clear message, and the foreign pallet should be rejected. This keeps stock and shipments consistent.

These preparation tests already cover the main paths. Preparing pallet 010 on AV/1 gives a line with the pallet and 720 in C_UNI1, and the pallet is flagged EXPEDICION_SN = "S". One test puts one pallet in a new package and another in an existing package. Original picking reads a pallet and a quantity, and the tests check the messages for insufficient stock, a label that is not an SSCC, and a picking pallet without enough quantity. None of them checks the pallet's F_ULT_MOV. None offers a package from another note in the package selector. None reads a pallet stored in a warehouse other than the order's. Those holes are where the gaps described in the task go unnoticed.

For the last-movement date, I want the GACAJA row of pallet 010 to have F_ULT_MOV equal to the date of note AV/1, which the fixture sets to 10 December 2026. Tying it to the note date, not to the clock, keeps the test stable. It also matches the business meaning: the pallet moves when the note ships it. The date fix itself is probably in the confirmation procedure, which still needs a look.

For packages, I extend the existing-package test rather than write a new one, and rename it to say the package must not come from another note. The fixture has package 1 on the shipped note AV/4. The flow becomes three extractions. The first creates the EUR package through the type selector. The second picks the first package offered and must fail. The third picks a valid existing package as before. The expected failure reaches the user through the extraction error wrapper, so I pin the whole text at message index 3: "Se ha producido un error en la extracción de completo:\nEl bulto 1 ya está en el albarán AV/4." Queueing an extra confirmation, a selector response and a plain message keeps the scripted dialogs in step. The later assertions on package 2 stay unchanged, which shows the failed attempt left nothing behind.

For picking, I move pallet 027 to warehouse A2 in the fixture and have the operator read it with a quantity of 100 and accept. The expected message list gains "El palé " + Pale027 + " no es del almacén A1." between the SSCC message and the reaprovisione message. One more message is queued after the picking form. The remaining checks should still hold: pending 740 on the line, and 50 left in C_UNI1 on the picking pallet. That confirms the rejected pallet changed neither the line nor the picking pallet's stock. Checking the warehouse before the quantity seems right, since a pallet from another warehouse should not be judged on its stock at all.

Other files move with this. The confirmation tests now include the open pallet 096, which should end in state "B". The order screen now clears itself when an order number is invalid or the note selection is abandoned. The unit label follows SGA_GAUNITIP_VISUAL. Those are separate tests, but they share the fixture data, so AV/4, the A2 warehouse and the note date must exist in the test database setup.

Edge cases I keep in mind: the package on another note could belong to an unshipped note. The message names the note either way, so the rule is about any other note, not only shipped ones. In the picking case, the warehouse rejection must not use up the operator's quantity entry or break the sequence of later reads. The trailing assertions cover that.